The ICompuMethod interface doesn't expose the internal-to-physical and physical-to-internal conversion descriptors of a CompuMethod. The only route to them is the CompuInternalToPhysProxy conversion view, which is read-only. Tooling that works on the interface therefore can't inspect, create or edit the underlying conversion content the way it can for other AUTOSAR properties. I want both conversion directions available through ICompuMethod as property descriptors that can be created on demand. The XML doc comments should also read consistently ("Gets the …") to match the rest of the domain-model interfaces.

Today ICompuMethod extends IARElement. It offers CompuInternalToPhysProxy as an IConversionBase, a CheckIsCompatible method that takes a receiver and a message list, and descriptors for DisplayFormat, UnitRef and BlueprintPolicys. Nothing on it reaches the compu content for either conversion direction. Callers that only hold the interface can ask for the internal-to-phys conversion through the proxy, but they cannot get at the descriptor behind it. They cannot create a missing compu or look at the phys-to-internal direction at all.

The AUTOSAR model has both COMPU-INTERNAL-TO-PHYS and COMPU-PHYS-TO-INTERNAL as optional aggregated children, so the interface should surface both. These are aggregations that may be absent, not references to other elements, so a plain IARPropertyDescriptor of the kind UnitRef uses isn't right. ICreateablePropertyDescriptor<ICompu> fits better because callers can instantiate the child when it doesn't exist. I'm adding CompuInternalToPhys and CompuPhysToInternal with that type, next to the existing descriptors. CompuInternalToPhysProxy stays, because existing conversion logic probably depends on that view. Replacing it with the raw descriptor would break those callers and lose the interpreted conversion.

The concrete CompuMethod class has to implement both new members. It probably already holds the compu children internally, so the work is likely wiring descriptors to existing state rather than new storage, but I still need to check that. Any other implementers or test doubles of ICompuMethod will also fail to compile until they provide the two properties, so I need to look for them. The types involved may come from several namespaces, so I'll extend the using list as needed. That includes the adaptive-platform artifact locator and software cluster subtypes, ECUCDescriptionTemplate, and BlueprintMappingSubtypes, which other regenerated interfaces in this batch pull in as well.

The same sweep touches sibling interfaces. IUnitGroup gains UnitRefs, ICryptoCertificateInterface gains IsPrivate and WriteAccess, and IPhysicalDimension gets new using directives and the comment wording fix. In this file I'm also rewording the summaries for CompuInternalToPhysProxy, DisplayFormat, UnitRef and BlueprintPolicys from "Gets X" to "Gets the X", so the documentation style matches.

On edge cases: a CompuMethod may have neither compu, only one, or both. The descriptors must return a usable descriptor object in every case, with an empty value rather than null, so that creation through the descriptor works. The proxy and the new CompuInternalToPhys descriptor have to stay consistent. After a compu is created or replaced through the descriptor, the proxy should reflect the new content and not a stale cached conversion. That needs a look in the implementation. CheckIsCompatible's behaviour should not change.

For tests, I'd pin down these cases. Each descriptor reports absence on a freshly created CompuMethod. Creating the compu through each descriptor attaches it under the right direction and doesn't affect the other direction. Loading an ARXML file with both directions populates both descriptors and round-trips on save. After creating CompuInternalToPhys, CompuInternalToPhysProxy gives a conversion built from the new content.